When the phone app starts and the server cannot be reached, the settings it stored from an earlier run are lost. The start-up config fetch fails, but what comes back still gets saved, so values such as the support phone contacts are replaced with blanks. The app should keep its stored settings until the server actually sends a new config. The login screen should still appear normally. Users who open the app offline or with a flaky connection should still see the contact numbers they had before, not empty fields.

At start-up the page shows the logo, awaits ApiManager.Instance.GetAppConfig(), and passes the result straight to StorageManager.Instance.SaveAppConfig. Nothing checks whether the config really came from the server. When the request fails, GetAppConfig probably returns an empty or default object rather than throwing, because the login screen still comes up offline. That empty object then overwrites the good one in storage. That is why phone_contact_1 and the other stored values disappear after a run with the server down.

I could make GetAppConfig return null on failure, or catch the failure at the call site. But the config object already carries lastUpdateTime, and a real server response always sets it. A config built locally after a failure leaves it at default(DateTime). So I'll save only when lastUpdateTime differs from default(DateTime), and add a short comment saying why. This keeps GetAppConfig's contract unchanged for its other callers, which I still need to check. The admin branch and the rest of start-up run as they do now. One edge case: if the server ever sends a config with no update time, it won't be saved. That seems acceptable, but it is worth confirming against the API.

The new test logs in once so the real config reaches storage, stops the server, and runs the app again. It asserts that the first screen starts with the login title. It also reads the SimpleStorage.*.json files under the run's Documents folder and checks that "phone_contact_1":"(024) 0000 0100" is still there. I'm also reworking the existing no-network login test so its sequence starts with an online attempt. Tapping Kích hoạt with empty fields and getting the 401 dialog comes first. Only then does the network go off, followed by the connection-error dialog, the second 401, and the list opening with the right password. The screen indexes move to 1, 6, 9 and 12 to match.